Every conversion in the main window view model creates a new WriteableBitmap that is never released. Its native pixel memory stays allocated until the garbage collector gets to it, so memory use climbs when many images or frames are processed. Each bitmap should be released promptly once it is no longer needed.

Right now the code converts the pixel rows of rawBytes in parallel with Parallel.For and ConvertPixelRow. It then creates a WriteableBitmap in Bgra8888 with unpremultiplied alpha at 300 dpi, locks it, and copies the whole buffer into it. The frame buffer from Lock() is already in a using block, but the bitmap itself is not. WriteableBitmap holds unmanaged memory, so each call leaves a large native allocation that only a finalizer will eventually free.

The smallest fix is to declare the bitmap with a using declaration, so it is disposed when the enclosing scope ends. That keeps the existing lock-and-copy structure as it is. It only works if nothing keeps the bitmap after the scope ends. I still need to check that it is not stored in a bound property or returned, because a disposed bitmap would then break rendering. A test should confirm that repeated conversions still produce correct output and that the bitmap is disposed afterwards.